The update views use unclear, romanized names. These include ChouseBorW for the high-contrast colour routine, the g_newcxfilname, g_newcxfilnameSave, g_servefilname and g_jiaoyan globals, and a Xiazaiagain button. Readers can't tell what they mean. I want clear English names that say what each thing is, with no change in behaviour.

In this view, UserPreferenceChanged calls ChouseBorW. ChouseBorW reads SystemInformation.HighContrast and picks the text colours. The Rebootnow_Mousedown handler passes App.g_newcxfilname to RunElevatedInstaller. If that returns false, it deletes the file and writes the path to the console. The name ChouseBorW doesn't say "apply contrast colours", and g_newcxfilname is in fact the path of the installer that gets run. I'm renaming these to ApplyContrastColors and App.g_installerPath. I'm keeping the method public and leaving its body as it is.

This is a rename only, so every reference has to move in the same step. That covers the App field declarations and the other views that use g_newcxfilnameSave, g_servefilname and g_jiaoyan. Those three become g_installerDownloadPath, g_installerUrl and g_verifyPassed. The Xiazaiagain button and its click handler become RetryButton, so the XAML names and event bindings probably need the same update, along with any file header comments. The build is the main check. After that, a quick manual run should confirm that the high-contrast switch still recolours the text and that a failed elevation still deletes the installer.